The Ball class does not compile because its BallState enum is declared in two of its partial files. It needs one declaration that still includes the rainbow-skill state. Shot-outcome positions also lack a way to describe a ball going over the crossbar.

Ball is a partial class. This file declares BallState with IDLE, PASSING, LOBBING_PASS and so on, ending with GOALIN, SKILL_RAINBOW and MAX. The other part, in ball.cs, declares BallState again with UNKNOWN, LOOSE, OWNED and more, but without SKILL_RAINBOW. Two declarations of the same nested type cannot coexist. I keep the ball.cs version as the single source and add SKILL_RAINBOW to it. Here I comment the enum out with a note pointing there, rather than deleting it. The two lists differ: IDLE and MAX exist only in this file, and the ordering is different. Any use of those names, or any int cast of the state, still needs a look.

Separately, the outside-position enum ends at RIGHT_CROSS_OUTSIDE and has no entry for a shot over the bar. I add TOP, commented as above the crossbar at double height. Whatever places the miss should pick it up. A test should confirm that the class builds and that a rainbow-skill state can be set.